Several UI test classes each write the program's printer list XML by hand, using nearly the same string, and some keep their own copy of a message-box answering helper. This duplication is error-prone. I want a single shared way for all tests to set up the printer list.

Right now `Open` in ToolMenuTests writes the PrinterConnectSettings XML itself. It takes the "ID model port" rows, splits each on spaces and builds one TCP/IP entry on 127.0.0.1 per row, with PortSettings and DisplayInfo. MainWindowTests, EditionTests and MainWindowJobTests each carry single-row copies of the same markup. EditionTests and MainWindowJobTests also have their own timer helpers for message boxes. The two have already drifted apart: one answers Yes and collects every text, the other closes the box and keeps only the last text.

I'm moving the writer onto StandIn as `List(params string[] rows)`, keeping the ToolMenuTests form because it already handles many rows. The single-row callers then just pass one string. I'm also adding the message helper there as `Messages`, which answers Yes and joins the texts with a newline. This suits the connect-test assertions, which check one text with Equal or StartsWith. The XML each test writes should stay the same. So the tests that already exist are the check: each should still pass with its expected printer rows and message texts.